When a figure's texture style uses a flipped axis (a negative scalar), the whole position gets mirrored, anchor point included. The figure then lands on the opposite side of the rect instead of staying at its anchor. Flipping should only mirror the offset and size around the anchor, so flipped figures stay where they belong.

In MeasureStyle, leftBottomPos and rightTopPos are computed as (directionCenter + offset ± size/2) * scalar. Because the scalar multiplies the directionCenter term too, a scalar of −1 on an axis moves the anchor itself to the mirrored coordinate. The comment even documents this: "the whole position is mirrored, including the offset." What's wanted is for the anchor to stay fixed and only the local extent to flip. So the fix is to apply scalar only to (offset ± size/2) and then add directionCenter. The comment needs updating to match.

One edge case is the corners. With a negative scalar, leftBottomPos and rightTopPos swap their ordering on that axis. That already happens today, so DrawFigure probably copes with it, but I'll confirm. A test should pin down that with a positive scalar the result is anchor + offset ± size/2. With a negative scalar the corners should mirror around directionCenter rather than around the origin.